Two problems in the SmartSelect form. When either the electric power or the manufacturer combo is set to the "other" entry (value 7), validation fails unless both "other" text boxes are filled, even the one whose combo is not set to "other". Separately, the combos fed by the shared combo-binding helper do not show the intended display column as their item text. Validation should require only the text box that matches a combo set to "other", and the combos should show readable labels.

The validation first checks whether cboElectricPower or cboManufacturer has SelectedValue 7 (a null SelectedValue counts as 0). Inside that branch it currently fails if txtElectricPowerOther or txtManufacturer is empty, whichever combo triggered it. So picking "other" for one field and a normal value for the other fails, because the unused text box is blank. I'll pair each emptiness test with its own combo's value-7 test, reusing the same null-to-0 cast, and join the two pairs with OR. The outer guard stays as it is. Cases a test should pin down: only power set to 7 with its text filled passes; both set to 7 with one text empty fails; both set to 7 with both filled passes.

In the binding helper, the first column's caption is assigned to DataMember, not DisplayMember. DataMember names a table or list inside the source, and a DataTable has none, so the items probably don't show column 0 as their text. Assigning it to DisplayMember, next to ValueMember for column 1, fixes that. A test should check that item text comes from column 0 and SelectedValue from column 1.